The test for DB_Get_PublishDetails_Count hands the fake Publish_Details table a ready-made TotalPublished value and then checks that the same number comes back. That only shows a value is passed through. It does not show that the service counts published rows for the requested currency pairs. The case should instead supply real Publish_Details rows, keyed by pair, and expect a count that follows from those rows. That way a broken count, or a broken pair filter, makes the test fail.

Right now the DB_Get_PublishDetails_Count case seeds Publish_Details with the columns Call_Put and TotalPublished, values 4 and 3, and expects DB_Get_PublishDetails_CountResult>3<. The 3 is simply the stubbed TotalPublished value coming back out. It tells me nothing about whether the query counts rows or whether the sCcyPair list is applied. The only meaningful check in the case is the parameter fragment "@GO_Pair0=USD - SGD @GO_Pair1=EUR - USD", which confirms the comma-separated, quote-wrapped pair list is split into bound parameters.

I'll replace the pre-aggregated column with a real row: Call_Put 4 and BS_Pair "USD - SGD". I'll expect a result of 1, so the number has to come from counting matching rows rather than echoing a column. I'm choosing one row that matches the first requested pair and nothing for "EUR - USD". That keeps the expected value unambiguous. Adding non-matching pairs would be a good follow-up, but it depends on the fake backend filtering on the IN list, and I still need to check that. I'm keeping the parameter-binding assertion so the split of "USD - SGD,'EUR - USD'" stays covered.

The same smell appears in GetMissingPairsCountOfPairFamily, which seeds a "Missing:int" column with 4. That test should likewise seed CrossDef Code rows (EURUSD, USDJPY) and expect 2. Both tests should pin down that the count returned equals the number of seeded rows. They probably depend on the fake data layer evaluating COUNT over the rows, and I need to confirm that before relying on it.